When a drop block is recycled from the pool, it does not come back the way it started. After it has landed once it stays a trigger, so a reused block no longer blocks the hero or lands properly. Every reuse should hang solid at its original raised height and drop and land again.

The block's setup runs in Start. It caches the Animator, raises the block 15 units once, and records that height in originalY. The per-use reset sets starDrop, dropped and startWarning back to false. OnCollisionEnter2D, on its first hit against layer 8, makes the collider a trigger so the block stops blocking. Nothing turns that back off, so a recycled block stays a trigger. Start also runs only after the first OnEnable. If the reset reads anim or originalY, it probably sees them unset on the first spawn.

I will move the one-time setup into Awake. That way the raise and originalY are fixed before any enable, and they still happen only once. In the reset I will set the BoxCollider2D's isTrigger back to false, and I will update the collision comment to say the block is solid again on reuse. I am not re-raising the block on each enable, because that would stack the 15-unit offset. A test should recycle a landed block, spawn it again and get the same instance. It should check that the block sits at the same height with isTrigger false, and that it lands again.